Once AbortableBackgroundWorker's work has finished, a later Abort() call can still abort the pool thread that ran it, and that thread is then doing unrelated work. Abort should only affect the worker's own DoWork while it runs, and afterwards it should do nothing.

Today DoWork stores the current pool thread in _workerThread. It catches ThreadAbortException and calls Thread.ResetAbort, but it never clears the field when the work ends. Abort() only clears the reference after aborting, so an Abort that arrives after completion still sees the old thread and aborts it. By then that pool thread may be running someone else's work item. The doc comment claims Abort works only while DoWork runs, and that is not true as long as the reference outlives the work. I am clearing _workerThread in a finally around the work, so every way out of DoWork releases it. In Abort I read the field once into a local, because the work can end and null the field between the check and the call.

A narrow race probably remains. Abort can read the thread just before the finally runs, then call Abort as the thread leaves. I am not trying to close that fully here. The test should run a worker to completion, then wait until the pool hands the same thread to a sleeping work item, call Abort, and assert that the item is not aborted.